In the Celestris puzzle rooms, a falling figure that lands on the player does nothing, so the player can stand under the grid without consequence. A figure landing on the player should kill them, with the normal room respawn following, so the hazard actually matters.

A CelestrisGridEntity placed with a CelestrisFigureGenerator above it drops figures at the periodFall rate. As far as I can tell, the only thing that currently stops a falling figure is other cells or the grid floor. The player is never treated as something a figure can land on, so a figure either passes through the player or stops on top of them harmlessly. The fix belongs where a figure settles or moves down a row. When the figure's next cells overlap the player's hitbox, the player should die through the normal death path, not by some separate teleport, so that the usual respawn at the room's spawn point runs. I still need to check which collision check the fall step uses and whether DestroyLines mode shares it.

For the test I place a 32-wide grid at x=144, put a SquaresOnly generator at x=160 with a very short periodFall, and keep the player at (160,168) under the drop column. The test should pin down two things. The host logs "[death] Player (160,168) in a-00". That death line comes before "[respawn] a-00 (16,160)", which means the room respawn really follows the kill.